The main form's code carries clutter that gets in the way of reading and maintaining it. Dispose has an interop marshalling attribute on a plain bool parameter, so the file imports an interop namespace only for that. Values taken from the background image list get redundant casts to Image. The path property getter fills a temporary variable just to return a constant. I want a cleaner, idiomatic form with exactly the same behaviour.

Right now Dispose(bool disposing) has [MarshalAs(UnmanagedType.U1)] on its parameter. That attribute means nothing on a managed override that is never marshalled, and it is the only reason the file imports System.Runtime.InteropServices. I'll drop both. The signature stays protected override void Dispose(bool disposing), so the override still matches its base. Before I remove the using, I'll confirm nothing else in the file needs that namespace.

In the device-refresh logic, each branch assigns tv_directory.BackgroundBitmap from il_background.Images[0] or Images[1] with an explicit (Image) cast. The ImageList indexer probably already returns Image, so the cast adds nothing. I'll check that BackgroundBitmap's type accepts an Image directly. If it wanted a Bitmap, the existing cast to Image would already not compile, which strongly suggests it takes Image. The branching stays as it is: the active-device check, the PathEquals comparison on the offset pointer, and clearing Root when it isn't empty. The pointer arithmetic is outside this cleanup.

The property getter declares path, sets it to "toto" and returns it. Returning "toto" directly is equivalent. The setter stays as it is.

The companion file gets the same treatment: declarations merged with their initialisation, FrmAbout's local renamed to lowercase, and the handle temporary inlined. No test can observe any of this. My check is that the project still builds, and that by hand the form still switches between the two background images and texts depending on whether a device is connected.